In this skill, which moves a chosen card from the deck to the battle field, the player whose turn it is never gets to pick the card. Both sides sit in the connection-waiting state and wait for a choice to arrive as a log. Because nobody actually makes the choice, the skill stalls or never produces the selection. The turn player should choose directly, and the opponent should receive that choice and replay it.

Right now `Start` puts every player into `STATE.CONNECT_WAITING`. The comment there even says the turn player's choice is expected to arrive as a log. But nothing in the flow ever writes that log. The turn player waits for a choice that has to come from themselves, so the selection can never happen. I want `Start` to check `IsActiveTurnPlayer(StateInfo, current_player)` and, for the turn player, begin in `STATE.IN` so they go through the normal selection flow. Everyone else keeps `CONNECT_WAITING`.

The other half of the fix is sending the choice out. When `m_DeckToBattle.UpdateFlow` finishes in `DECK_TO_BATTLE`, and only if `PlayLog.Instance.IsPlayPlayerLog(this.PlayLogInfo)` is true, I record the choice in the log. That means writing `m_SelectNum` into `SELECT_DECK_NUM`, writing each `m_SelectIndex[i]` into consecutive slots starting at `SELECT_DECK_INDEX_1`, and then calling `AddLog`. The waiting side probably already reads these same parameters, but I still need to check that its reader uses the same layout. I should also confirm that `Param` has enough room for the largest possible select count.

The shuffle should still run afterwards on both sides. A test should show that the turn player reaches selection without waiting, and that the opponent gets exactly the same count and indices, in the same order.